The private method in the player's chapter view that rebuilds the pickable caption rectangles is misspelled "Udpate" instead of "Update". Rename it so the name reads correctly and can be found by search, with no change in behaviour.

The chapter view has a private helper, UdpatePickableChapterCaptionMap, that returns early when _chapters is null and otherwise builds PickableRectangle entries so captions can select chapters. It is called from the constructor after the vertical margin is set, and from PerformResizeUpdate after the base resize logic. The only problem is the transposed letters in the name. It makes the method hard to find when searching for "Update" and looks careless next to correctly spelled members like PerformResizeUpdate.

The fix is to rename the method to UpdatePickableChapterCaptionMap and update both call sites in this file. Because the method is private, nothing outside the class can reference it, so no other files need edits. The body and the call order stay the same, so picking and resize behaviour do not change. No new test is needed. A successful build confirms that the declaration and both call sites agree.